The family task panel is supposed to order each group's tasks by state, but the sort has no effect and the tasks appear in whatever order they arrived. The tasks in each group should be listed in ascending order of their current state.

The sort is a bubble sort over a `ListView<Task>`. When `a[i - 1].curState > a[i].curState`, it calls `Swap(a[i - 1], a[i])` and records `length = i`. `Swap(Task a, Task b)` only exchanges its own two parameters. Those are copies of what the list holds, so the list never changes and the order stays as it came in.

C# does not allow passing a list indexer element by `ref`, so a ref-parameter fix does not work here. I am changing `Swap` to take the list and two indices, and it will write the two entries back through the indexer. The call site becomes `Swap(a, i - 1, i)`. The strict `>` comparison stays, so tasks with equal state keep their relative order. I should check for any other callers of `Swap` in this class.

A test should cover these cases:
- A group whose states are out of order ends up sorted ascending by `curState`.
- Ties keep their original order.
- An already sorted group is left unchanged.
- Empty and single-item groups work.